When I start a recovery and answer No to the question about recovering onto the same drive (or cancel any other question before it begins), the output folder has already been created on the drive anyway. Declining should leave the drive exactly as it was. That matters most when the output folder would sit on the drive being recovered.

Right now the recover handler trims the output path, checks that it is not blank, and then calls Path.GetFullPath and Directory.CreateDirectory inside the same try block. Only after that come the warning prompts, including the "Same drive" question with No as its default button. If the user answers anything but Yes, the method returns, but the folder already exists. On the source volume, that write can overwrite the very free clusters we are trying to recover from.

I'll keep GetFullPath where it is, so a malformed path is still rejected before any question is asked. Creating the folder moves to after the last prompt, just before BeginOperation, in its own try/catch that shows the same "Please choose a valid recovery output folder" message and returns. That means a path which resolves but can't be created (permissions, for example) now gets reported only after the prompts, which seems acceptable. The comment at the top also needs updating. The test should drive Recover with a candidate list and a fresh temp path, answer No automatically, and assert that only "Same drive" was asked and that the directory does not exist afterward.